If a native ad fails to load before it is ever shown, nothing reacts to the failure. The loading flag stays set, and neither the interstitial cache-fail listeners nor the mediation binding hear about it, so callers wait forever. Load failures should be reported from the moment the ad is created.

Right now `nativeAd.NativeAdDidFailWithError` gets a handler only in the show path, next to the impression and click handlers. A failure during the initial load, between `new NativeAd(placementId)` and show time, has no handler. `loadingInProgress` never resets, `InterstitialCachedFailEvent` never fires with "NA", `NativeAdMediationBinding.AdLoadFail()` is never called, and `mediationMode` stays whatever it was.

I'll attach the same failure handler right after creating the ad, alongside `LoadingComplete`. The show-time assignment stays in place and simply rebinds it, and I'll update that comment so it no longer says failure is attached only at show. I'm duplicating the body rather than refactoring because it keeps the change small, though a shared method would be tidier later. A test should force a load error before show and check that `loadingInProgress` is false. In non-mediation mode the "NA" fail event should fire; in mediation mode `AdLoadFail` should run once and `mediationMode` should reset.